The host-group notification activity in Workflows.Activities.Communication has local names that make it hard to read and review. A local is called `AccessPoint`, with the same name and casing as the entity type. Others are `ContentResult`, `tmp`, and a `source` variable that is used only once, plus an `@template` verbatim identifier. I want these locals renamed to follow normal C# camelCase conventions and to say what they hold. Behaviour must not change at all: the same access point lookup, the same SMS content, and the same VIP "boom_event" payload. This is part of a wider naming cleanup across the workflow activities and services.

Right now the activity reads the `HostGroupMessage` template from configuration and looks up the access point whose `Code` matches `AccessLog.AccessPointCode`, including `GroupAccess` and `CardTierAccess`. It collects the host group ids and loads the host groups with their customers. Then it compiles the Handlebars template and renders it with the player's names, account number and the access point name. If `NotifyHosts` is set, it enqueues one SMS per matched user and one VIP message. The logic is fine. The names are the problem.

The worst one is the local `AccessPoint`. It has the same name as the entity type `Domain.Entities.AccessPoint.AccessPoint`, so a reader has to check each use to tell whether it means the variable or the type. `ContentResult` is PascalCase for no reason. `tmp` hides that the object is the `VIP_Request_Template` payload. `source` exists only to be passed to `Handlebars.Compile`, and `@template` uses the verbatim prefix even though `template` is not a C# keyword.

I will rename them to `accessPoint`, `content` and `vipRequest`. I will drop `source` and pass `currentMacro` straight to `Handlebars.Compile`. The `@` prefix goes too, so the delegate is simply `template`. I considered going further and using an object initializer for the VIP payload. I am keeping the property assignments as they are, because `VIP_Request_Template` takes `_configuration` in its constructor and I only want this pass to be about names. The other activities get the same treatment: the ban-alert activity's `ContentResult` becomes `content`. Small temporaries in the controllers and services get inlined or renamed, such as `brand` to `result`, `recipent` to `recipient`, and `myString` to `htmlContent`.

One edge case needs care. The lambdas passed to `BackgroundJob.Enqueue` capture `content` and `vipRequest`. Hangfire evaluates those captured values when the job is enqueued, so renaming the locals changes nothing about what gets serialized. The anonymous payload still uses the member names `name` and `data`, and the VIP properties are assigned the same values. Also, `accessPoint` is still dereferenced without a null check, just as before. This rename does not address the case where no access point matches the code, and I am not claiming it does. The local `template` does not clash with anything in this method, but the compiler will confirm that.

Nothing outside the method needs to change, because all of these are locals. For testing, I want to pin down that for a given template, player and access point with `NotifyHosts` true, the enqueued SMS content and the VIP payload's fields (`BoomId`, `BoomName`, `CardNo` and the player fields) match what the code produces today. When `NotifyHosts` is false, nothing should be enqueued.